When a project is written out to XML, its site type is dropped. Name, url, state and the other fields are saved, but a reloaded or exported project no longer knows what kind of site it is. Both serialization paths should keep the site type along with the other attributes.

There are two places where a project element gets built. One writes name, url, m_State, m_Domain and m_Style. The other writes name, url, unifyId, guid and createrId. Neither writes SiteType, so any reader of that XML has no site type to use. The simplest fix is to add a "siteType" attribute in both places, set from SiteType.ToString(), right after url. That follows the pattern already used for m_State and m_Style, which also go through ToString(). I'm touching both writers rather than one so the two outputs stay consistent.

The part that still needs checking is the read side. Whatever parses these elements should read "siteType" back, probably with an Enum.Parse or TryParse if SiteType is an enum. It should also fall back to a default when older files don't have the attribute. A test should write a project with a non-default SiteType through each path and check that the attribute text matches. It should also load an older file without the attribute and confirm the load still works.